The Outlook explorer ribbon is missing its load-time setup. It does not register itself as the instance the rest of the add-in reaches for, and it does not follow the window's folder switches. The Quick Print button also ignores the configured quick-print setting when the ribbon first appears. When the ribbon loads, it should track its own explorer's folder changes and show Quick Print only if the configuration enables it.

Right now the ribbon's constructor only runs InitializeComponent inside a DymoAddinUI.LanguageSelector. The static DefaultInstance getter returns _defaultInstance, but nothing ever assigns it. The controller's OnConfigurationChanged handler in LabelWriterAddin does ExplorerRibbon.DefaultInstance.QuickPrintBtn.Visible = ..., so while DefaultInstance stays null, configuration changes never reach the button. Nothing hooks the explorer's FolderSwitch, and the button's starting visibility never comes from Configuration.EnableQuickPrint. I will declare the backing field, the explorer field, and the ribbon control fields (internal, so the controller can reach QuickPrintBtn). The designer partial probably declares the same controls, so I need to check that they are not declared twice.

I am doing the work in a Load handler, not the constructor. ThisAddIn creates the ribbon in CreateRibbonObjects, and this.Context is only meaningful once the ribbon loads in its window. Context may not be an Explorer, so I guard for null. LabelWriterAddin.Default and its DymoAddin can also be null, so I check both before reading the configuration. After subscribing I call _explorer_FolderSwitch once, so the ribbon matches the folder that is already open. Keeping the Explorer in a field should keep the COM object, and with it the event hookup, alive. Still to check: that InitializeComponent wires the Load event to this handler, and that a parameterless _explorer_FolderSwitch exists. A test should confirm that after load DefaultInstance is this ribbon, QuickPrintBtn.Visible equals EnableQuickPrint, and a folder switch invokes the handler.